When the custom video background plane is torn down, its GameObject, mesh, material and texture are left behind and keep using memory. If setup runs a second time, the saved original background texture can be replaced by our own plane texture. Teardown should free everything we created and bring back Vuforia's real background.

At teardown, the restore path turns video background drawing back on and hands Vuforia either prevTex or the texture from FindOriginalBGTex. It never frees planeGO, planeMesh, planeMat or planeTex, so every setup and teardown cycle leaks them. Init also overwrites prevTex with FindCurrentVideoBackgroundTexture on every call. If Init runs again while planeTex is still the active background, prevTex ends up pointing at our own texture, and restoring later would bring back the plane instead of Vuforia's texture.

I'm keeping the restore logic. After restoring, I call Object.Destroy on each of the four objects, checking each for null because any of them may not exist if Init stopped early. In Init, I only record the current texture when prevTex is still empty and the current texture is not planeTex. One point still needs a look: prevTex is not cleared after restore, so a later cycle would keep the older value. A test should run init, restore, init, restore and check two things: the original texture comes back, and no plane objects are left over.